Editing a book field and then setting it back to its original value still makes the book report unsaved changes. The check reads the change tracker before the properties are re-examined, so the stale Modified state wins. A book that is back to its original values should no longer count as changed, so users aren't prompted to save needlessly.

Today HasChanges reads context.ChangeTracker.HasChanges() first and stores it in retVal. Only after that does it call EntryHelper.CheckIfPropertiesChanged on the book entry when it is Modified, and, inside that same branch, on its BookFull entry. So that helper can't affect the answer. An edit that was undone still leaves the entries Modified at the moment the tracker is asked. The doc comment even says the helper's result is ignored. I'll move the tracker query below the two helper calls so it sees whatever state CheckIfPropertiesChanged leaves behind. I'll keep the Detached override and the whole-context scope, and reword the comment to match.

The result still comes from the whole context. Pending changes on another tracked entity still count, and a Detached book still reports true. I should probably check that CheckIfPropertiesChanged really sets an entry back to Unchanged when no value differs; I'm assuming it does. A test should edit a title, set it back, and then assert HasChanges is false. It should do the same for a BookFull property. It should also assert true for a real edit, and true for an edit on another entity.